The camera code that fits the arena to the window and computes the zoomed view repeats the world width as a bare 1600 in several places: the fit scale, the zoom scale, the default look-at centre, and the clamping of the zoomed target. If the arena width ever changes, these copies can drift apart, and the framing or the zoom clamp will quietly go wrong. The camera should take the arena width from the one shared game setting, so it always follows the real world size. Behaviour at the current size should not change.

Right now Encuadre computes the fitted scale as the smaller of anchoUtil / 1600 and altoUtil / AltoVisible, and it derives the framed width from 1600 times that scale. The camera method then builds its scale from enc.Width / 1600 times ZoomCine. It centres on 1600 * 0.5 when there is no zoom. When ZoomCine exceeds 1.001, it clamps CentroCine.X between mitadW and 1600 - mitadW, with mitadW being 1600 / ZoomCine / 2. All of these are the same quantity, the arena width, written as a literal. Height already goes through AltoVisible, so only the width is hard-coded.

The same cleanup is running across the codebase. Tile size, centre circle radius, ball radius, bouncer clearance, name length, starting lives, the Pequenin tuning, the room code length and the seat-change cooldown are all moving to named values on Ajustes or on the owning type. So the camera should read Ajustes.AnchoArena. I do not want a local constant inside Camara, because that would only move the duplication. I will swap every width literal and leave the expressions otherwise unchanged. AltoVisible stays as it is. I should still check that AnchoArena is a float, or at least that it keeps these divisions in float arithmetic, and that its value is 1600 so nothing shifts.

Edge cases do not change. The 1.001 tolerance still treats near-1 zoom as centred. The clamp still keeps a half-view from each edge. A test should pin down that Encuadre at 1920 x 1080 still gives about 1.1788 scale and a 1886 x 1002 rectangle. It should also check that a zoomed target near the right edge is clamped to AnchoArena - AnchoArena / ZoomCine / 2.